On the person holidays tab, choosing a year that contains a leave longer than a year fails. The bolding of the month calendar cannot hold every day of that leave, and the user gets an error message instead of the calendar. The bolded dates also carry padding entries that are not real holiday days. Each loaded holiday day should be bolded, with no extra dates and no error.

Today the person holiday view writes every day of each loaded holiday range into a DateTime array fixed at 366 slots. A leave running from 1 March of one year to 31 March of the next has more days than that, so filling the array overflows. That error probably surfaces as a dialog. Even in the normal case, unfilled slots keep the default DateTime and go into AnnuallyBoldedDates. That is why the existing test had to filter the bolded dates by year before checking the days. I will size the array from personHolidayList as the sum of (HolidayEnd − HolidayStart).Days + 1. Then it holds exactly the written days. A larger fixed buffer would still overflow on long enough leaves and would still leave padding behind. The calendar holiday view has a similar flaw. It sizes its array from a server-side count over all CalendarHolidays rather than the loaded data, so it should use data.Count.

In the test, I drop the year filter and assert that the bolded days are exactly 1, 2 and 3. I then add the long leave and select the earlier year inside a Dialogs scope, asserting that no message appears. The bolded length must equal the leave's inclusive day count, which assumes only that leave is loaded for that year. The calendar test gains an empty-bolding assertion for a year with no holidays.